When a login succeeds but the account has no company (CompanyId missing, zero or negative), the app shows an error, yet the username and token are already stored. The rejected sign-in should leave no auth state behind, so a failed login really means not signed in.

Today CompleteSuccessfulLogin writes AppConfig.AuthUser and AppConfig.AuthToken first and only then checks result.CompanyId. A null or non-positive id throws InvalidOperationException, and the caller's catch shows a message box and re-enables its button. No main window opens, but the token and user name from the rejected response stay in AppConfig. Any later code that reads them would treat the app as signed in with an account that has no company.

The simplest fix is to move the validation to the top and assign AuthUser, AuthToken and CompanyId together only after it passes. I could clear the fields inside the catch instead, but that spreads the rule to every caller, and an early guard keeps the method all-or-nothing. The comment needs rewording to say the throw happens before any sign-in state is stored. A test should feed a response with a null CompanyId and one with 0, then assert both throw and that AuthToken and AuthUser are unchanged. A positive id should still set all three values.